The FalseState and TrueState properties of a two-state discrete item currently go out to OPC UA clients as plain strings. The OPC UA specification types these properties as LocalizedText, so clients that check data types may reject or misread them. They should be served with the correct type.

In OpcUaTwoStateDiscreteItem, the property nodes for Properties.FalseState and Properties.TrueState build a DataValue whose Value is set straight from _falseState and _trueState. Those fields are probably plain strings, so the variant that reaches the wire holds a String. The TwoStateDiscreteType model declares both properties as LocalizedText. A strict client, or any generic browser that reads the DataType attribute and then decodes the value, sees the mismatch. The labels stop working in its display.

The smallest fix is to wrap each field in a new LocalizedText at the point where the DataValue is built. That keeps the string fields as they are for the rest of the class. I prefer this to changing the field types, which would ripple into wherever the states are set. I still need to check whether the DataType attribute of these nodes is also set to String anywhere, and whether writes to these properties expect a string. A null state should probably still produce a LocalizedText with null text. A test should read both properties and assert that the value is a LocalizedText carrying the configured text.